Certificates signed with an algorithm other than SHA256 or SHA512, such as SHA384 with RSA, currently get SHA1 signature and digest method URIs when XML is signed. That silently downgrades the signature to SHA1, which is weaker and widely rejected. SHA1 should be used only when the certificate really is SHA1-signed. Every other unrecognised algorithm should default to SHA256 for both the signature method and the digest method. The raw OID should still be reported unchanged.

Right now, GetSignatureNameSpace and GetDigestMethodNameSpace check the certificate's SignatureAlgorithm OID against the SHA256 and SHA512 constants, and a bare else catches everything else and uses the SHA1 entries. So a SHA384 certificate, or one that is not RSA at all, gets SHA1 without anyone noticing. The doc comment even says this. I want to keep the never-throws property, because callers probably depend on getting some namespace back. So I won't throw, and I won't try to map every possible OID. Instead I'll add an explicit branch that matches SignatureAlgorithmOid.SHA1, and point the final else at the SHA256 entries of signatureNamespaces and digestNamespaces. Both methods need the same change so the signature and digest URIs stay paired.

GetOidValue still returns the raw OID, so it can now disagree with a SHA256 fallback rather than a SHA1 one. Its summary, and the summary on GetSignatureNameSpace, need to say SHA256. I should also check that SignatureAlgorithmOid has a SHA1 constant and that the SHA1 keys exist in both dictionaries. The existing test using selfsigned.cer, which is SHA384 with OID 1.2.840.113549.1.1.12, currently asserts SHA1 namespaces. It should assert SignatureMethods.SHA256 and DigestMethods.SHA256, and still check that the OID is unchanged. If a SHA1 test certificate is available, a test should also confirm that SHA1 stays SHA1.